The database update routine checks the result of each backup, password change, script execution and restore call by casting the returned ReturnValue to int and comparing it with 0. This only works as long as the success value of the enum happens to be zero. It also hides what is actually being checked. The same cast-to-number pattern (int, short, or a redundant ReturnValue cast) appears in several other windows. These checks should compare directly against the named success value. The update flow's behaviour on success and failure must stay exactly as it is.

Today the update procedure makes a pre-update backup, changes the Access database password, runs update scripts and restores from backup on failure. Each step calls a Common method such as MSJetBackupDatabase, MSSqlServerBackupDatabase, MSJetChangeDatabasePassword, MSJetExecuteScript, MSSqlServerExecuteScript, MSJetRestoreDatabase or MSSqlServerRestoreDatabase. Each result is cast to int and compared with 0. A non-zero result throws, with MessageText081 for a failed backup and MessageText085 or MessageText086 for a failed restore. Elsewhere it throws a bare Exception.

The problem is that the numeric comparison depends on the enum layout. Success is treated as "0", not as ReturnValue.NoError. If NoError were ever given another value, or if someone reorders the enum, every one of these checks would silently invert. The casts also make it look as if these methods return raw integers. Reading the code, you cannot tell that they return ReturnValue. Other files call the same way: AddressDB results are compared with (int) … == 0, MailDB and CarbonCopyDB results with (short) … != 0, and UserSwitchingDB calls carry a redundant (ReturnValue) cast. Some calls, like MailRedirectionDB.Update and MailDocumentDB.AddNew, compare with a bare 0. That literal 0 converts implicitly to an enum, so it compiles but says nothing about meaning.

I'll drop the casts and compare against ReturnValue.NoError everywhere. An alternative would be a helper or extension method like IsSuccess(). That would add API surface for what is already a single named comparison, and the codebase already uses `!= ReturnValue.NoError` in places, such as the UserSwitchingDB calls. Matching that existing style is the least surprising choice. I'm keeping the exceptions, messages and control flow exactly as they are. Only the condition expressions change.

One edge case is the assumption behind this cleanup: these Common and DB methods must really return ReturnValue and not int or short. If any of them returns a numeric type, comparing it to an enum member will not compile. I need to confirm the signatures of each method before relying on the comparison. The (short) casts on MailDB.Update, MailDB.Delete and CarbonCopyDB.Delete especially need a look to see whether those return a different type. A second edge case: if any of these methods can return a success-like value other than NoError, treating it as failure is unchanged from the existing behaviour, provided NoError is currently 0. I should check the enum definition to confirm that.

While I'm in these files I'll also tidy small redundancies nearby. Examples are the doubled `Title = Title =` assignment, a temporary variable used only once, and a conditional that rebuilds selectedAddressID as a nullable it already is. Another is the (double) casts in the scanner pixel arithmetic. Those casts need care: removing them must keep the computed pixel values the same. That depends on the types of the Value properties, so I'll check that the arithmetic still comes out the same and still compiles.

Behaviour should not change, so tests should pin down the contract at each call site. A test should show that a successful backup, password change, script run and restore lets the update continue. It should show that a non-NoError result from the backup still throws with MessageText081. A failed restore should still surface MessageText085 for Access or MessageText086 for SQL Server. Similar checks on the address add, update and delete paths confirm that NoError still drives the success branch.